The booking service has no client calls for four server operations that the mobile booking screens now need. These are the per-room occupancy summary breakdown, the booking search data used to prefill a search, pricing for add-ons that depend on a qualifier, and saving or restoring the guest's cart. Without them the screens cannot show a room-by-room price breakdown, price qualifier-based add-ons, or keep a cart across sessions. Each call should behave like the existing booking calls: signed, tagged with a message id, and retried once the token is refreshed after a 401.

The booking service currently holds its endpoint names as string constants, such as the promotion-bin validation, modified booking details and personal data protection paths. It also exposes a set of async calls that return a `DalvirenResult`. Near the end of the class, `CreateMessageIdForModifyAndInitiate` just returns `CreateRandomString()`, the id source the other calls use as well. The service interface ends with that method, so the new operations need both new constants and matching interface members.

I plan to add one constant for each new path, appended to `APIManager.ODXBASEURL`, and one method for each operation. Every method follows the same steps. It sets `input.MessageId` from `CreateRandomString()` and serializes the request. It signs the JSON with `Helpers.JwtToken.Instance().getJwtToken(json, token, "1")` and places the result in the `JWT_TOKEN` header. It then calls `PostRequest` with the headers, the body, the URL, the message id and the token. The message id has to be set before serialization because the JWT is computed over the body that includes it. The id is assigned at the top of the method, so each retry produces a new id and a new signature, which is what I want.

For a 401, I follow the pattern of the other calls. If `IsUnauthorized()` and `NeedRetry(retry)` are both true, I log to `DALVIRENLoger.Write` with console output off, increment `retry`, and await `AppConfigHelper.Current?.GetLatestRefreshTokenAsync(true, <endpoint>)`. Then the method calls itself with the new count. The number of attempts is limited only by `NeedRetry`, so what it allows needs a look. If `AppConfigHelper.Current` is null, the null-conditional produces a null task, and awaiting it throws. That risk is worth checking rather than copying without thought. Passing the endpoint constant to the refresh call means the refresh is logged against the operation that triggered it.

One detail differs between the methods. The occupancy breakdown, search data and add-on price requests carry their own `Token`, so I sign with `input.Token`. The cart request probably has no token field, so I sign with `AppSingletonHelper.Current?.User?.token`. For a guest with no session, that token is null. Whether `getJwtToken` and the server accept a null token for the cart endpoint needs confirming, because guest carts seem plausible.

I could extract a single generic "post with refresh" helper, since the four methods differ only in request type, endpoint and token source. I'm choosing not to for now. The other calls in this service probably repeat the same shape, and a helper introduced for only four of them would leave two styles side by side. A shared helper fits better as its own clean-up across the whole service. The request models (`BookingRoomOccupancySummaryBreakDownRequest`, `MobileGetBookingSearchDataRequest`, `BookingAddOnQualifierPriceRequest`, `CartRequest`) must exist with settable `MessageId` properties, and all except the cart request also need `Token`.

Tests should stub `PostRequest` or the HTTP layer and check several things for each method. The URL should be the base URL plus the right path. `MessageId` should be non-empty and present in the signed body. The header should be built from the expected token source, with the user's token used for the cart. A 401 followed by a success should trigger exactly one refresh, carrying the matching endpoint name, and then return the second result. A repeated 401 should stop once `NeedRetry` returns false rather than looping.